When the calendar control is in range-selection mode and nothing is selected, reading the selection start or end throws an index exception. Both should instead return the current date, matching what single-selection mode already does with an empty selection, so callers don't crash.

Today the selection start getter has two paths. In single mode it uses MonthCalendar.SelectedDate.GetValueOrDefault, so an empty selection falls back to selectionStart, which the comment says is the current date. The other branch, for range mode, indexes SelectedDates[0] unconditionally. The end getter does the same with SelectedDates[Count - 1]. With an empty collection that index is -1, so both getters throw. The comments already admit this.

I'd rather not add a try/catch or a special return. I turn the range branch into an else-if guarded by SelectedDates.Count > 0. When the guard fails, the preinitialised selectionStart or selectionEnd comes back unchanged, and that mirrors the single-mode fallback. I also update the comments to describe the new behaviour.

Tests should cover range mode with no dates, for both start and end. They should also cover a single selected date, where start equals end, and confirm that non-empty ranges still return the first and last entries.